When an applicant is agreed while the guild window is open, the new member joins the guild's data, but the window keeps showing the old member list and count. The open window should show the new member's row and the updated member count at once, without being reopened.

Today GC_AddPlayerGuild_RetHandler calls SetGuildMemberData with the packet's guild data and then fires the red-point event for the main player. Nothing tells an open guild window to redraw, so its member grid keeps one row and the count label stays stale until the window is reopened. I mean to look up the guild window through UIManager.GetUIByUIInfo after the data is set, and, when it exists, call ShowGuild on its GuildListPanel. The refresh happens once in the handler, where the data changes, rather than in each caller. When the window is closed, the lookup returns null and nothing is drawn. The refresh runs before the main-player check, so it covers both the main player joining and another member being added.

The Job16 test already waits for 20001 in GuildMemberDict and checks the member count. It should also wait until the grid has two active rows, and check that the second row is named "20001" and that m_lstLabel[2] reads "2". The file's summary comment should mention the refreshed window.